The authorization attributes on MidNotaSatXml (update, insert, delete and query) keep the domain service they find in the first authorization context and reuse it on every later check made through the same attribute instance. If that instance serves more than one request, later checks can validate against the headers of an earlier request's service instead of the current one. Each check should use the service passed to Authorize when there is one, and otherwise the service from the current call's context, falling back to the HTTP request headers when neither is available.

Today each of the four IsAuthorized overrides in this file (Update, Insert, Delete and Query, all for the resource "Beltaro.MID6601.BO.MidNotaSATDS.MidNotaSatXml") follows the same steps. If the private field _domainService is null, it asks the authorization context for a MidNotaSATDSDomainService and writes the result into that field. It then passes either the field's Headers or ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization. The doc comment on the Update attribute even states the intent: the first service found is kept so later calls skip the lookup.

That is the cause of the problem. The field is written only while it is null, so after the first successful lookup every later call on the same attribute instance ignores its own context and reuses the first service and its Headers. Attribute instances are probably shared across requests, and a comment on the TcsUsuario attribute says the framework shares them between requests, so a check can end up judged against headers that belong to a different request. Concurrent calls also read and write the same field with no coordination.

The field cannot simply be dropped. The Authorize entry point sets _domainService from its argument, and that explicitly supplied service should still win over anything from the context. I also don't want to clear the field after each check, because that would erase a service that Authorize set on purpose and would still leave a window where concurrent calls see each other's value. The smallest change that fits is to read the field into a local variable named domainService. If the local is null, I fill it from authorizationContext?.GetService(...) and never write the lookup back. The header choice then uses the local. The field becomes read-only inside IsAuthorized and reflects only what Authorize put there. The resource strings and AuthorizationType values stay exactly as they are, because the resource strings are the lookup keys for the shared rules and the AuthorizationType values select which permission on them is checked.

Edge cases stay as they are. A null authorizationContext still gives a null local through the null-conditional, so the call falls back to ServiceHelper.GetHttpHeaders(). If the context returns something that is not a MidNotaSATDSDomainService, the as cast gives null and the same fallback applies. Calling Authorize with null still leaves the field null, so the context is asked on every call. The only new cost is one GetService lookup per check when no service was given. That is cheap, and it is the price of using the current request's data.

The Update attribute's doc comment currently describes the caching behaviour, so I'll rewrite it to say that the service given to Authorize is used when present and that otherwise it is looked up from each call's context and not kept on the attribute. The same pattern lives in the sibling attribute files for MidNotaSatEmail, MidNotaSat and TcsUsuarioGpecon, and probably in other generated attribute files as well. All of them need the same treatment so the behaviour is consistent across entities, and a search for the old assignment to _domainService inside IsAuthorized should turn up any I've missed.

A test should call IsAuthorized twice on one attribute instance with two contexts that supply services with different Headers, and assert that the second call validates with the second service's headers. It should check that a service set through Authorize is used even when the context offers a different one, and that with no stored service and a null context the HTTP request headers are used. It should also confirm that after a context-based call the field is still null.